The BubbleProj load path keeps a restored position's coordinates in locals called newloc, newloc2 and newloc3. The names don't say which axis each one is. The readable names should match the sibling projectile and game classes, so the save/restore code reads clearly. Behaviour must not change.

When a BubbleProj is restored, it reads three floats from GameSaving under the keys s + "_x", s + "_y" and s + "_z". If a key is missing, the fallback is the current myTransform.position component. It then builds a Vector3 from the three values. The locals holding them are named newloc, newloc2 and newloc3. Those names hide the fact that they are the x, y and z components, and a reader has to check the key suffix to tell which is which. BabyProj has the same block with the same names, so I'm renaming both at once to newx, newy and newz. That keeps the two load routines parallel.

This is only a rename of method-local variables, so nothing outside the method can depend on the names. The keys, the defaults, the order of reads and the following reads of s + "_state" all stay as they are. No test logic changes. A save/load round trip should still restore the same position and state. Compiling is the main check.